When the app runs on Mono, mail ignores the delivery method and pickup directory set in system.net/mailSettings/smtp. Mail always goes out over SMTP, even when the config asks for a pickup directory. Sending should follow the configured delivery method and directory, as it does on .NET Framework, so that dev and test setups can drop mail into a folder.

EmailSend builds a bare SmtpClient and relies on it to pick up everything from system.net/mailSettings. On .NET Framework that covers the delivery method and the specified pickup directory. Mono's SmtpClient, though, only takes the host, port, credentials and sender from config and leaves DeliveryMethod at its default. So a config that names a pickup directory still tries a network send. I'll read the SmtpSection myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp") and set DeliveryMethod and PickupDirectoryLocation on the client. The parameterless constructor still fills in host, port and credentials as before. I'll also update the class summary to say this.

If the smtp section is missing, the cast yields null and the property access throws. That happens inside the existing try, but the catch still needs a look. When the directory isn't configured, PickupDirectoryLocation is probably just empty, which is harmless for Network delivery. A test should point the config at a temp pickup directory, send a message, and check that a file appears there.